The two pointer-event helpers in ButtonTips that forward the press and release to the Lua tips handlers store the Lua call's result in a throwaway local before returning it. This adds noise to small methods. They should read more directly, with identical behaviour for button tips.

The press helper returns null when uluaMgr is null. Otherwise it calls BtnUpAndDownTipsEvent.OnPointerDownFromCS through umgr with tipsContent, gameObject and delay. CallMethodUp does the same with OnPointerUpFromCS, but without the delay. Each one assigns the object[] result to a local named objs and returns it on the next line. The local serves no purpose: it is never inspected, logged or modified. So I am returning the CallLuaFunction result directly. This keeps the same function names, argument order and return value, and the existing comment about only the press passing the delay stays accurate.

I am not touching anything else in the same pass. The guard tests uluaMgr while the call goes through umgr, and the func and go parameters in CallMethodUp are not used. How uluaMgr and umgr relate is unclear to me, so that needs its own look rather than being folded into this tidy-up. No callers change. A test, if one exists, should check that both helpers still return the Lua result unchanged, including null when the Lua side returns nothing.